When the game isn't in play (main menu, loading, anything outside active play), the mod still steers the game's weather visuals if the player's position falls inside a storm. Its own rain, snow or sand can get built, and fog colour or suppression can be overridden. Outside play, the game's own rain and fog should be left completely alone in every storm type. The mod should only show its effects during actual play.

Right now the Rain prefix always asks StormInfluenceService.TryGetCurrent for the current storm and hands the result to GentleSnowVisuals.Apply, SandstormDirt.Apply and the rest. That can create the "Better Storm Rain", "Better Storm Snow" and "Better Storm Sand" objects even when GameState.playing is false. The fog side has the same problem. ShouldSuppressFog only checks for a dry thunderstorm, and ApplyFogParticleColor recolours the fog particles whenever the storm is a sandstorm. Neither one cares whether play is on. I could tear down the mod's objects when play stops, but the simplest fix is to stop at the entry points. The Rain prefix returns true, letting the original run and building nothing, when not playing. Both fog helpers also require GameState.playing. Other hooks that read storm influence probably need the same guard, and I still need to check them.

The existing not-playing test only uses a magnetic mist save. I'll widen it with GameHarness.SaveWithOnly so it places a squall, gentle snow and a sandstorm at separate spots, with latitude set to 40. The test then moves the player into each storm and steps the game. In each one it should find no mod object of that storm's own kind: rain in the squall, snow in the gentle snow, sand in the sandstorm. In the sandstorm it should also find the fog particle colour equal to the game's own lerp, from noFogColor to RenderSettings.fogColor by currentFogFromRegion.